Several places in the glyph and control code cast an object to IGraphicComposite when it already is one, for example when passing `this` to the Ui2DAnimationGraphic constructor or calling OnMouseDown on mOverGC. These casts are noise that hides intent and makes the code harder to read. They should go, with behaviour unchanged.

When the page glyph receives its SIDLObject, it builds mTabIcon and mTabIconActive from mPage.TabIcon and mPage.TabIconActive. It passes `(IGraphicComposite)this` as the parent argument to Ui2DAnimationGraphic. The class probably already implements IGraphicComposite, and the constructor parameter is probably typed as that interface. If so, the cast does nothing and the plain `this` converts implicitly. The control code has the same pattern: it casts mOverGC to IGraphicComposite before calling OnMouseDown. That only compiles cleanly without the cast if mOverGC's declared type exposes OnMouseDown directly.

I am dropping the casts rather than adding typed locals or helpers, because the types already line up. One thing still needs a look: whether any Ui2DAnimationGraphic constructor overload could bind differently once the cast is gone. Another is whether OnMouseDown is an explicit interface implementation, because then removing the cast would fail to compile. A clean build, plus a check that tab icons still render and mouse-down still reaches the hovered element, is enough to confirm nothing changed.